On the game results screen, a negative score row clamps the running total to 0, and later rows then add to that clamped value, so the final total shown is wrong. Keep never showing a negative total, but have later rows build on the true running total so the final number is correct.

Right now, each row ticks `currentScore` up toward `scoreToTick` in steps of `Mathf.CeilToInt(tickAmt)`, then sets it to `scoreToTick` and pushes it to "total_score". Before that push, it resets `currentScore` to 0 if it went below 0. That reset is the bug. `currentScore` is the value later rows start from, so once it has been clamped, every later row adds onto 0 instead of the real negative total. The displayed sum ends up too high. The comment above it even describes this as expected behavior.

I'll leave `currentScore` holding the true value and clamp only what gets displayed, using `Mathf.Max(currentScore, 0)` both inside the tick loop and in the final set. The loop needs the clamp too. A positive row that starts from a negative total ticks through negative values, and those must not be shown. I'll also update the comment. A test should pin down a sequence like a positive row, then a negative row that drops below zero, then a positive row. The display should read 0 at the dip and show the correct sum at the end.